Saving an edited user data attachment does not work. The update compares EntryID and SysRowVersion against @EntryID and @SysRowVersion, but no values are ever supplied for them. The save should apply the changes when the row version still matches, and return the updated row.

Today the UserDataAttachment update builds its SET list, filters on EntryID=@EntryID AND SysRowVersion=@SysRowVersion, and sends the text through Utils.I with nothing bound to those names. SQL Server probably rejects the batch as undeclared variables before anything is written, so the optimistic-concurrency check never gets to run. The same query then selects EntryID and SysRowVersion back so DTO.UserDataAttachment can read the row.

The smallest fix is to keep the parameterised WHERE clause and pass real SqlParameter values. Utils.V takes extra SqlParameter arguments, and the related update and FK lookups are being moved onto it as well. I bind @EntryID to C.EntryID and @SysRowVersion to C.SysRowVersion. If either value can be null, it probably needs DBNull handling, and that needs a look. A test should show two things: an update with the current row version changes the row, and one with a stale version leaves the row unchanged.